In the reporting code, the private field that caches display labels by field path is named `Dictionary`, the same as its type. That hides what the field holds and reads confusingly at each use. It should get a descriptive name in the file's field-naming style, with behaviour unchanged.

The label-lookup method resolves a field path with DoGetFieldPath, looks it up in a private field named Dictionary, and on a miss builds a label with DoGetLabel. It wraps the label in parentheses when the path ends with a dot, appends spaces until the value is not already among the stored values, then stores it. So the field is a cache of unique display names keyed by field path. Calling it Dictionary, the same as its type, says nothing about that. The other private fields nearby use an m prefix (mLast, mIncidentsIsLicenced, mHaveCheckedLicense), so I'll name it mDisplayNames.

This is a pure rename. Each use in the lookup method changes: TryGetValue, ContainsValue and Add. Because the field is private, nothing outside the class can refer to it, but I should search the file for any remaining use of the old name. The logic stays the same. If the project has a test, it should only confirm that repeated calls with the same path return the same label and that colliding labels still get trailing spaces.